Linear Solve and Non-linear Solve are both supposed to refuse to run when any pile has zero length. Today the first three piles are never checked. A group whose first, second or third pile has no length goes on to the analysis and produces a bad model or report.

In Non_liner_Click and Linear_solve_Click, the zero-length check loops from i = 3 up to numpiles. That means pile_length[0], [1] and [2] are never compared with 0. The existing comment in Non_liner_Click says so outright, so this does not look deliberate. It is an off-by-three start that skips real piles. The fix is to start both loops at 0 and drop the comment that describes the old behaviour. Whatever each handler does after the check stays as it is.

Both handlers have to change together, or the two solve paths will disagree. If a group has three or fewer piles, the current loop checks nothing at all, and starting at 0 fixes that case too. A test should open a group whose first pile has length 0. It should then confirm that each solve path stops at the check, and that a group with every length nonzero still goes through to the solver.